When a project is copied, the copy ends up with more services and rate codes than the source. Before the source's are copied over, the copy already has services from its project type and rate codes from its product, so the two sets pile up. A copied project should carry exactly the source's services and rate codes, so users do not have to clean out stray entries by hand.

In the copy routine, the services block first checks that both oTargetProject.UserDefinedTacProjectServices and the source's collection exist. For each source service it then calls AddNew on the target collection. The rate code block does the same with UserDefinedTacProjectRateCodes. Neither block empties the target first. The target probably was already filled when its project type and product were set on the copy, so the source's entries land on top of those defaults. The fix is to empty the target collection inside each guard, before the Count > 0 check. I call RemoveAll on services and Clear on rate codes, because those are the methods these two collections offer, though it is worth checking that both truly drop their members.

Because the reset sits inside the guard, a source with an empty collection still wipes the defaults. That fits "the source's replace them". If the source collection is Nothing, the target is left alone. The test should copy project 10 with one TRAIN service and check that the copy's services come out as exactly "TRAIN". It should keep the existing assertion of 2 rate codes on the copy. Activities are nested under services, so emptying services first should also stop duplicate activities.